The saved defaults that depend on the Windows version don't reliably follow the version the tool detects. These include the ExpandString kind for the "-109", "-123" and "-25" strings, SearchboxTaskbarMode, the accent palette, OrbBitmap, ShowCortanaButton and others. The reference they use to ask "is this Windows 11?" and "is this a newer Windows 10 build?" is ambiguous inside this namespace. I want every one of these defaults to read the single, shared Windows version detection. A backup on Windows 10 should get the Windows 10 values, and one on Windows 11 should get the Windows 11 values.

Many entries in this file pick their value or registry kind with a ternary that compares the current Windows version against Enum._11. ShowCortanaButton is different: it checks New10. Right now each of these reads a bare GetInstance.Now or GetInstance.New10. Inside Windows_Tool.Save, a bare GetInstance is not tied to the version-detection singleton. It binds to whatever GetInstance is nearest in scope, probably another singleton in the same namespace or class. That makes these checks fragile at best, and likely a compile error or a wrong binding now that the version state sits on the Windows class.

The tests around this confirm where the state lives. They expect Windows.GetInstance.Now to equal Windows.Enum._10 and Windows.GetInstance.New10 to be true after startup on a 19045 build. They also expect a fresh Windows instance, after Check(), to report 7, 8, 10 or 11 from the product name and build. So the source of truth is Windows.GetInstance. Every version check in this file should name it explicitly.

I'll qualify each reference as Windows.GetInstance.Now and Windows.GetInstance.New10. The alternative is a using alias or a using static directive at the top of the file. That would keep the lines shorter, but it brings back the kind of implicit lookup that caused the trouble, and it could collide with other GetInstance members the file reaches. Writing the class name at each site is repetitive, but anyone reading a single entry can see which singleton it consults. The ternaries themselves stay untouched, so no value changes. For example, SearchboxTaskbarMode stays 1 off Windows 11 and 2 on it, and AccentColorMenu and StartColorMenu keep their negative DWord literals.

There is one edge to check. Enum._11 stays unqualified in all these comparisons. I need to confirm it still resolves to the Windows class's nested Enum and not to System.Enum or some other type, or the comparison against Windows.GetInstance.Now won't type-check. The ShowCortanaButton entry reads New10 rather than Now, so it should be qualified the same way; it stays 1 unless New10 is true. The string entries switch Kind between String and ExpandString on the same condition. They must keep matching the Now check exactly, or a Windows 11 restore would write the wrong kind.

Other files in Windows_Tool.Save probably use the same bare GetInstance.Now pattern, and they still need a look so that the whole namespace agrees. Callers that build these default lists also need checking. If they run before Check() has set Now, every ternary takes the non-11 branch, and that would be worth confirming in the startup order.

For tests, the existing fixture already writes ProductName, CurrentBuild and UBR under CurrentVersion, and it can build a Windows instance and call Check(). A useful test would set a Windows 10 build, let Now settle on Enum._10, build a few of these defaults, and assert the non-11 branch: SearchboxTaskbarMode 1, TipbandDesiredVisibility 0, String kind for "-109", OrbBitmap "Windows 10". A second case with a Windows 11 build number should flip each of those to its other branch. A third should assert that ShowCortanaButton follows New10.